Controls that read their bound tag on scan ticks still look for the tag array on ControlsLib's GlobalFunctions. The tag table is now kept in DataStore, where the host fills it. Controls should read their live values from that table so pages show real tag data.

This control's update path checks whether UpdateCnt is a multiple of the tag's m_ScanRate and, on those ticks, copies ValueDouble into BindingValue. Both reads go through GlobalFunctions.Tags. Inside namespace ControlsLib, that name resolves to ControlsLib's partial GlobalFunctions. The tags now live in DataStore.GlobalFunctions: the page tests fill DGlobal.Tags, and the new GetScanRate reads DataStore.GlobalFunctions.Tags. I qualify both accesses with DataStore. I would rather not add a using directive or an alias. Two classes named GlobalFunctions would then be in scope, so the short name would be ambiguous or would quietly bind to the wrong one. Other ControlsLib files need the same qualification, for example the recipe profile read of ValueDouble.

The scan-rate behaviour stays the same. A rate of 0 still throws DivideByZeroException, as the comment says. A test should set a tag with m_ScanRate 1 in DataStore.GlobalFunctions.Tags and check that the control picks up its value on an update tick.